The document-type enumeration has drifted into inconsistent and overlapping member names, so the same kind of document is spelled differently from one module to another. A received supplier delivery note is one example. Each document type should have one consistent name used everywhere, and document navigation should keep finding the same linked documents.

The stock-movement collection loops over the navigated documents and keeps only issued delivery notes, supplier delivery notes, invoices, credit notes and receipts. For the supplier delivery note it tests `Enum.TipologiaDocumento.DdtFornitore`. Other code already names that document `TipologiaDocumento.DDTRicevuto`, for example the test-report branch. So the enum has two spellings for what is probably the same document, and I am moving this filter to the shared name. The rest of the rename touches other modules, such as `PrimaNotaDefinitiva`, `OrdineAFornitore`, `FatturaRicevuta` and `OrdineDaCliente`. The old member should only go away once nothing references it.

The key risk is the integer value. The filter compares against `TipoDocumentoLink` as an int. If `DdtFornitore` and `DDTRicevuto` do not map to the same stored value, supplier delivery notes would quietly drop out of stock movements or wrong rows would come in. I still need to check the enum definition for that. A test should load a navigation chain that holds a received delivery note and a provisional document. It should confirm that the delivery note yields stock movements and the provisional document does not.